The page canvas editor loses track of the selected element and gets out of sync with what is drawn. After a z-order operation (bring forward, bring to front, send to back), the selection still points at the old list position, so a later action hits the wrong element. Resetting the canvas leaves a stale selection and the z-order and delete buttons enabled. A drag that ends with an empty area still puts a control on the canvas that the element list doesn't know about. Dropping data whose format names a non-element type still tries to create it. All of this should behave consistently.

Today `selectedIu` is an index into `iuList`, and the three reordering handlers move the selected entry without updating that index. In the single-step case the entry is inserted at `controlIndex` and removed at `selectedIu + 1`. The bring-to-front path inserts at 0. The send-to-back path appends with `Add` and removes at `selectedIu`. After each one, `selectedIu` names whatever entry slid into the old slot. The fix is to set `selectedIu` to where the item actually ended up: `controlIndex`, 0, or `iuList.Count - 1`. I prefer this to re-deriving the selection from the control, because the handlers already know the destination.

`ResetCanvas` clears `iuList` and the canvas controls but keeps `selectedIu` and leaves `zIndexBtn`, `frontBtn`, `backBtn` and `cancBtn` enabled. Those buttons would then index an empty list. I'll reset `selectedIu` to -1 and disable all four. That matches a no-selection state, though I should probably check how the code elsewhere represents "nothing selected" and confirm it is -1.

In the drag-finish code, the item goes into `iuList` only when `rect` has positive width and height. The `canvas.Controls.Add` and `SetChildIndex` calls sit outside that check, so a zero-size drag leaves an orphan control that is not in the list. I'll move those calls inside the condition so the control collection and the list stay paired. `CanvasEditedEvent` still fires either way, and I leave it that way.

On drop, `Type.GetType` on the first data format can resolve to any type. The code then calls `Activator.CreateInstance` and reflects on `IsAbsolutePos`, which probably throws a null reference for types that lack that property. Requiring `typeof(Iu).IsAssignableFrom` keeps the drop to element types only.

Tests should pin down these cases:
- After each z-order action, `selectedIu` names the moved element.
- After a reset, the selection is -1 and the four buttons are disabled.
- A zero-area drag adds no control.
- A drop whose format names a non-`Iu` type creates nothing.